The CAN drivers report chip state through their own sets of ECHIPSTATE names (CHIPSTAT_ERROR_PASSIVE, Ecs_BUS_OFF, CS_ON and so on). That means one shared enum has to carry several vocabularies for the same four bus states. Callers also cannot compare a ChipInfo from one adapter with one from another. The unplug notification has a separate problem: if nothing is subscribed, a send failure or a receive-thread failure on the Komodo adapter throws the wrong exception. I want every driver to report the same state names, and I want an unplug with no listener to behave sensibly.

In the Komodo receive loop, the KM_EVENT_CAN_BUS_STATE_* flags are checked in this order: passive, off, warning, active. Each matching flag overwrites CHIPSTATE with a CHIPSTAT_* value. The Kvaser, Vector and Softing drivers each use a different spelling for the same states. I'm moving all of them onto one set: ACTIVE, PASSIVE, WARNING and BUSOFF, plus OTHER_ERROR for Softing's default case. The check order stays as it is, so active still wins when several flags are set. I'm renaming rather than keeping aliases in the enum because aliases would let drivers drift apart again. The shared enum definition still needs a look, to make sure the old names are gone and nothing else refers to them.

The second problem is that Komodo calls onDeviceUnplugged(this) directly in two places. In Send's catch block, with no subscriber, that call throws NullReferenceException before the CANHardwareException is built. The caller then gets the wrong exception. In the receive thread's catch block, the same call makes a NullReferenceException escape the catch. The finally block still runs, but the thread dies with an unhandled exception instead of ending quietly. I'm switching both sites to onDeviceUnplugged?.Invoke(this). Subscribers are still notified before the hardware exception is thrown, and without a subscriber the real error reaches the caller. The Kvaser receive loop gets the same fix. I'm keeping the event rather than throwing from the thread, because callers rely on it to learn about the unplug.

The Kvaser, Vector and Softing drivers also gain SupportsCanFD and the two FD bitrate lists, all empty or false. That probably reflects new abstract members on the shared base class. For tests, each driver should round-trip an extended frame between two channels. The frame should come back as Tx on the sender and arrive as Rx on the receiver, with the same id, DLC and data. Drivers that report chip state, such as Kvaser and Vector, should report ACTIVE. I'd also like a case where Send fails with no unplug subscriber and I assert that a CANHardwareException comes out.